Array comment hints misbehave in two cases. For variables declared in a Program, comments of structure members below the first level never show up. Also, whether an expression refers to the whole top-level array variable is sometimes judged wrongly, for example when the variable name appears more than once in the expression or is written in a different letter case. Both cases should show the correct comments, as they already do for other POU types and simpler expressions.

In the recursive walk over structure levels, incrementExpression grows by "." plus the current member at each step. When signature.POUType is Operator.OO_Program, the code then prepends signature.OrgName to that same variable. Because incrementExpression is also what deeper levels extend, the program name gets prepended again at every level. That produces paths like "Prog.Prog.a.b", and GetIdentifierInfo on preCompileContext finds nothing, so member comments drop out past the first level. I'll keep incrementExpression free of the prefix and build a separate lookupExpression that is used only for the GetIdentifierInfo call. Non-Program POUs behave as before, since lookupExpression equals incrementExpression for them. A test should cover a Program variable with at least two nested structure levels and confirm the innermost member comment appears.

The main-variable-array special case currently checks whether the first IndexOf(name) plus name.Length reaches the end of expression. That is a positional guess. It fails if name occurs earlier, for instance as part of a prefix or index. IndexOf is also case-sensitive, while identifiers here probably are not, and a mismatch makes IndexOf return -1. Comparing realExpression to name with OrdinalIgnoreCase states the intent directly. I still need to confirm that realExpression holds the stripped expression at that point. Tests should cover a differently-cased name and a name repeated inside the expression.